The undo/redo context menu in UndoRedoManager builds its headers from string accessors called LocalizedText65 through LocalizedText68. Those names say nothing about which text is which, so the menu code is hard to read and easy to get wrong. The accessors should carry names that describe their text, and the menu should keep showing the same strings.

UndoRedoManager builds two menu items. When CanUndo is true, the undo header is LocalizedText68() followed by UndoString. Otherwise it is LocalizedText66(). Redo follows the same pattern with LocalizedText67() and LocalizedText65(). From the call sites these are clearly the "Undo", "Nothing to undo", "Redo" and "Nothing to redo" headers, but the numbered names hide that. In the string resource class I am renaming those four methods to UndoHeader, NothingToUndoHeader, RedoHeader and NothingToRedoHeader. Each keeps its existing Lookup id, so every string resolves exactly as before. I'm doing it this way rather than adding descriptive wrappers beside the old names, so no vague duplicates are left behind.

I'm also renaming the waypoint accessors in the same pass and updating their callers in WaypointCollectionViewModel. Any other callers of the old names still need a search, because a leftover one will fail to compile. The renamed members stay methods or properties exactly as they are now, so call syntax does not change. A test only needs to confirm that each menu header shows the same text as before, in both the enabled and the "nothing to" states.